Syncing breaks on a server whose culture is not English-style. Under a comma-decimal locale such as de-DE, a value like 12.5 and a DATE column do not come through intact, because the values are written out in the local format.

Building the temporary table also fails. Every column gets its byte length as a size, so NUMBER(10,2) turns into NUMBER(22) and DATE into DATE(7), which Oracle rejects. When that happens, the cleanup step's own error hides the real failure.

Wanted:
- Dates and decimals arrive with the same values under any culture.
- The temporary table has the same column types as the real one.
- A failed sync reports its actual cause.

Each table is synced through a temporary table on the slave, named TabName plus "tpjz". The DDL for it comes from the column metadata. Every column is written as type(data_length), whatever the type. That is right for VARCHAR2(20). It is wrong for NUMBER, which becomes NUMBER(22) and loses its precision and scale. It also breaks DATE, since DATE(7) is not valid DDL.

The insert side turns each cell into text with ToString under the thread's current culture. GetString then quotes everything except NUMBER, FLOAT and LONG. Under de-DE, 12.5 becomes "12,5" and a date becomes a German-formatted string inside quotes. Neither reliably lands as the original value.

The cleanup is the third problem. The finally block always drops the temp table. If the create itself failed, that drop throws too and replaces the exception that actually explains what went wrong.

For the sizes, I will give a length only to character types (anything containing CHAR) and RAW. NUMBER gets (data_precision,data_scale) when a precision is present. Everything else, such as DATE, stays bare.

A plain NUMBER has a null precision and stays bare, which keeps it unconstrained. I still need to check that the column query actually returns data_precision and data_scale. If it does not, it has to.

I could switch the thread culture inside the executor, but that changes the calling thread's state. I could also rely on the session's NLS date format, but that varies per server. Instead, I will format explicitly with CultureInfo.InvariantCulture. DateTime cells get the fixed pattern yyyy-MM-dd HH:mm:ss, and GetString wraps DATE values in to_date with the matching Oracle mask. That way the value does not depend on either culture or NLS settings.

Convert.ToString on DBNull still yields an empty string, as ToString did, so nulls behave as before. An empty DATE therefore becomes to_date(''), which Oracle probably treats as null; I should confirm that.

For the drop, I will not swallow every drop error. On the success path a failed drop is real and should still surface. So I set a flag in the existing rethrowing catch, and wrap the drop in its own try. It rethrows only when nothing failed before, so after a failure the original exception stands.

The sibling OraSyner executor has the same three spots: the temp-table drop in finally, the type(length) DDL, and the culture-bound ToString. It needs identical treatment so both executors behave alike. Other files using the same helpers may need a look too.

A test should run each executor under de-DE against a table with NUMBER(10), DATE and NUMBER(10,2). It should check that the slave row reads back exactly "2026-12-14 10:30:00" and 12.5. It should also restore the thread culture afterwards.

The existing test, which asserts that no table whose name ends in tpjz is left behind, should keep passing.